In this form's constructor, the local that tracks whether window setup finished is named like a field and describes something unrelated. Also, its Dispose override carries a marshalling attribute with no purpose in managed C#. Both make the code harder to read. Clean them up, keeping behaviour unchanged.

Right now the constructor calls WindowSetup inside a try block. It sets a local to true only after setup returns. The finally block uses that local to decide whether to release what the form already holds, and the exception still propagates. The local is called m_RecLineCheck. The m_ prefix looks like a field, and "RecLineCheck" says nothing about setup finishing. I'll rename it setupCompleted, which says exactly what the finally block tests. The sibling forms and the lock helper get the same treatment. There, enterFlag and senderInfo become setupCompleted, and flag becomes lockTaken.

The Dispose(bool disposing) override has a MarshalAs(UnmanagedType.U1) attribute on its parameter. It only matters at an interop boundary, and an ordinary managed override isn't one, so I'll drop it. The other files can then lose their now-unused InteropServices using. I'm keeping HandleProcessCorruptedStateExceptions, since that affects behaviour. There's no logic change here. A test should check that a form that throws during setup still releases its resources and rethrows, and that explicit dispose releases components as before.